Two local names in the runtime code are misleading. In the profile-load path, the variable called `keyText` holds the path of the chosen KeyM sidecar file, not its contents. The contents then go into `kmText`, so the two names read like the same thing. In the async apply path, the configured runner is called `runner2`, which suggests an earlier runner that does not exist. I want both named for what they hold. This is a readability fix only: loading, sidecar selection and batching behaviour must stay exactly as they are.

In the profile-load block, the code builds `altPath` from the directory of `saveKeyMPath` and the profile name with a ".json.keym" suffix. It then picks `altPath` if that file exists, otherwise `saveKeyMPath` if that exists, otherwise null, and stores the result in `keyText`. That value is compared to null together with `cfg.keyMWriteOnSave` to decide between logging the "KeyM file not found" message and going on. In the other branch, `File.ReadAllText(keyText)` fills `kmText`. So `keyText` is always a path or null. Only `kmText` is ever text, and the current names invert that. I'll call the path `keyMPath`, which matches `saveKeyMPath` next to it and makes the path/content split obvious.

In the async apply block, `AsyncApplyRunner.StartFor` returns the runner. The code copies the manager's batch settings onto it and applies either the field-by-field settings or the individual overrides. It then either calls `onCompleted` straight away when `IsDone` is already true, or subscribes it to `Completed`. There is only one runner here, so the "2" means nothing. I'll rename it to `runner`. C# rejects a local that reuses the name of a local in an enclosing scope, so I still need to check that nothing named `runner` is already declared in the enclosing method. The compiler will report it if there is.

I considered dropping the path variable and reading the file inside a single expression. That would merge the existence check and the read, and lose the explicit null test that drives the logging branch. I also considered leaving the names and adding comments, but a comment next to a wrong name still leaves every later use misleading. A plain rename keeps the structure and the control flow exactly as they are.

Nothing about behaviour should move. The precedence of `altPath` over `saveKeyMPath` stays the same. A null path with `keyMWriteOnSave` off still logs and skips. A null path with it on still goes into the branch where `kmText` ends up null. The runner settings stay the same too: in field-by-field mode the batch size defaults to 1 and is clamped to 1..1024, and the frame budget defaults to 0.75 ms with a floor of 0.25 ms. Outside that mode, a fixed batch override turns auto-batching off and is floored at 1. The check on `IsDone` before subscribing, which guards against a runner that finished before anyone listened, is also unchanged. The surrounding comments already describe a path and a runner, so they need no edits.

Every use in both blocks has to be renamed together. That means the field assignments, the two override branches and the completion wiring for the runner, and the null test and the read for the path. Any use I miss will fail to compile, so the build is the main check. I'll also search the rest of the method for other uses of `keyText` or `runner2` that fall outside these blocks.

Since this is a rename, existing tests should pass untouched. Any tests that don't already exist are worth pinning down with the rename. On the load side: the ".json.keym" file wins when both sidecars exist, and the missing-sidecar message is logged only when `keyMWriteOnSave` is off. On the apply side: the clamped batch size and frame-budget floor in field-by-field mode, and `onCompleted` firing exactly once whether the runner is already done or finishes later.